The tooltip-manager parameter on the Draw methods is named with the cryptic abbreviation "uttm". This appears in the IDrawable interface, the document-controls class, the base control class and its overrides. It should get a descriptive, consistent name across all of them, so the drawing API reads clearly without changing any behaviour.

Today the document-controls Draw takes a defaultContainer and an UltraToolTipManager called uttm. It passes uttm unchanged to a control's Draw after resolving the parent container through DetermineContainer, skipping any control whose container resolves to null. The same name runs through the IDrawable interface, the virtual Draw in the base control class, and several overrides. The base class also checks uttm for null and asks it for the control's tooltip info. The name saves a few letters but tells a reader nothing, and the XML doc param tag has to repeat the abbreviation.

I'm renaming it to toolTipManager everywhere instead of only here. Parameter names in C# overrides don't have to match, but leaving them mixed would defeat the purpose. Any caller using a named argument "uttm:" would break, so that needs a search. The param doc tags must be updated too, or the documentation warns. Nothing changes at runtime, so a clean build and the existing drawing behaviour are the check, including the null-manager path.